The add-materials dialog checks Costing and PricingInformation privileges against the old Edit and View bits. Users who hold the current Update and Read rights get the wrong cost-category and price-edit behaviour. The dialog should honour the Read/Update access model that the rest of Projects is moving to.

Today HasCostEditPermission is true only when the Costing privilege at _facility carries FacilityPermission.Edit. IsPriceEditable needs FacilityPermission.View on the PricingInformation privilege, while IsPriceVisible already tests Read. Other Projects screens, such as the multi-family facility filter and BOM pricing visibility, are switching their View checks to Read. So the privilege model is probably settling on Read/Update. If this dialog keeps testing Edit and View, it no longer agrees with what GetCurrentUserPrivilege grants. I'll map Edit to Update for cost editing and View to Read for price editing. I'm keeping the same mask-and-compare form so each check still tests a single bit.

One result: IsPriceEditable and IsPriceVisible become the same Read test, so anyone who can see prices can edit them. The comment above them still says editing follows the View bit, so it needs a look. Tests should cover users with Update but not Read, Read only, and neither, for both the cost-category column and the price columns.